In the test scene, several widgets sit directly under their manager's root instead of inside the panel that owns them. Affected are the shop item window's name, description, cost and type labels, the zhaomu buy-jiangyin and jiangyin tip labels, the friend request content and chat input, and a jianghun level label. They show on screen while their panel is closed, so tests cannot tell an open window from a closed one. Screen paths should match the real layout, for example shopWindow/window1/window1Name. The 点将 shard prefab also needs its behaviour, so a test can check the shards a 点将 round awards.

The scene setup here attaches managers and fills in their parts. Named children are made with Child, which probably creates an object under a given parent. Widgets that a manager holds as fields but does not get an explicit parent probably end up directly under the manager's own object. Examples are shopw.window1Name, zhaomu.jiangyinTip2 and friends.chatinput. So the screen dump lists them as shopWindow/window1Name, a sibling of window1, and they stay visible when window1 is deactivated. That is wrong in two ways. The tests check labels whose panel may be off. They also cannot use a path to prove which of window1 and window2 is showing.

The fix I want is to move those widgets into their panel after the managers exist. I'll add a small helper, Under, that takes a panel GameObject and any number of Components and calls SetParent on each component's transform. Taking Component rather than GameObject lets me pass UILabel and UIInput fields as they are, with no .gameObject on every argument. I could instead give each widget a parent at the point it is made. But the objects are probably created generically, so changing that means reworking the filler for a handful of cases. A few explicit calls next to each manager's setup are clearer and keep the layout knowledge beside the code that uses it.

The order of calls matters. Each Under call has to come after the manager component and its panel fields are set up, and before any test reads the screen. So I place the calls right after the related wiring: friends after the player frame, shop after the Jianghuntypechoose loop, zhaomu after the kachi loop, and heroes.jhqhlv2 after the jianghun zhengli loop. Moving the transform moves the whole GameObject, which is what I want, since hiding the panel should hide the label. Separately, game.dianjiangsuipianpref needs a DianjiangSuipianPref component like the other prefabs get, or instantiated shard cells won't fill spname/spnum.

For tests, the shop assertions should expect shopWindow/window1/... and shopWindow/window2/..., and zhaomu tips should read zhaomu/jiangyinInter/... and zhaomu/buyjiangyinInter/.... The window1 and window2 checks, together with "shopWindow" vanishing after Cancel, then really prove visibility. A 点将 test should read the shard names and counts from the screen and check the resources and 点将 count that result. It should also check that running out refuses with 点将次数不足.